Static cells on a declaration sheet are looked up by their XML path, but each form handler reaches that path through a different member. This file reads it through the cell's nested info object, while other handlers use an XML-path property, an XPath property or the data-location template. Because of this mix, the same lookup reads differently from one form to the next, and it breaks whenever one of those inner members moves. Every handler should read a static cell's path through one common member of the cell-info type, with lookup results unchanged.

In this file there are two groups of lookups, and both search `StaticCells` on a sheet info with `Find`, comparing `s.CellInfo.Path` against a literal path. The first group handles the environmental-protection case. It finds the `ThueTaiNguyen/tongCong` and `ThueBVMT/tongCong` totals as `x` and `y`, then locks the cell at `y.CellTemplate.RowIndex - 1, ColIndex - 1` so the total stays read-only. The second group finds the 30a/30c through 33a/33c cells and the ct35 cell on `ToKhaiInfo.SheetInfos[0]`. The comment there says each formula is cleared before its cell is zeroed, so the formula cannot write the total back over the 0.

The lookups work. The trouble is that they depend on `CellInfo`, an inner object of `HTKKCMCCellInfo`, and the other handlers reach the same string through `XmlPath`, `XPath` or `DataLocationTemplate.Path`. That gives four ways to get one value. I want every caller to read `Path` directly on `HTKKCMCCellInfo`, so the cell-info type alone decides where the path comes from. I still need to check how `Path` is defined. In particular, for the static cells on these sheets it should return the same string that `CellInfo.Path` returns today. If it draws on a different source, some of these exact matches could quietly stop finding their cells.

I am keeping each comparison exactly as it is and changing only the member it reads. Here that means a plain, case-sensitive `Equals`. Other handlers lower-case and trim before comparing, or match a substring with `IndexOf` and also check the code suffix. Making all of them use one matching rule is tempting, but it could change which cell a lookup finds. This task is about the accessor, so I will not touch the matching rules.

The null behaviour needs attention. `Find` returns null when no cell matches, and the code that follows, such as `y.CellTemplate`, dereferences the result without checking it. That stays as it is. There is also a second risk inside the lambda. If `Path` is null for some static cell, `s.Path.Equals` throws while the search is still running. Today the same call would throw if `CellInfo` or its `Path` were null. So `Path` should probably never return null for cells that carry a path, and I want to confirm that against its definition.

The same switch to `Path` is needed in the other handlers. That covers the delegates that use `XmlPath` with `ToLower().Trim()`, the exact matches on `XmlPath` and `XPath` for ct24, and the `DataLocationTemplate.Path.IndexOf` lookups for the tongCong totals and the 30a to 35 resets. Once those are done, I will search the project for any remaining reads of the old members in `StaticCells` lookups, so the old access pattern does not linger in files outside this set.

For tests, I want to fix two behaviours on a sheet built from a real template. First, for every path used here, `Find` on `s.Path` returns the same cell that the old accessor returned. Second, a path that no cell has still yields null. I also want one end-to-end check. In the environmental-protection case the `ThueBVMT/tongCong` cell ends up locked. In the reset case the 30a through 35 cells end up at 0 with their formulas cleared, so recalculation leaves them at 0.